Every scheduled job run that finishes without an exception is recorded in the job audit as an error. Successful runs should be audited as successful, and only genuine failures flagged, so the audit history can be trusted when looking for jobs that actually failed.

The listener sets bError from jobException. When there is an exception, the flag comes from its JobListenerError. When there is none, it falls back to true. So every clean run is recorded as an error, which is what the comment beside it states. I want the no-exception case to default to false. I considered making bError simply "jobException != null". I am not doing that, because it would ignore JobListenerError, which lets a thrown exception state whether it counts as an error. With my fix, an exception whose JobListenerError is false is still not flagged. The audit-failure swallowing stays as it is.

The existing scheduler test only counts audits for the job and user with JobAudit_EndTime >= JobAudit_StartTime, and it never checks the status. That is probably how this slipped through. I will tighten the query to require JobAudit_ExecutionStatus = 0 for a successful run. I still need to confirm in the audit writer that bError false maps to 0 in that column.